When a saved POV XML lacks one of the POV dimensions, building the POV display list fails with KeyNotFoundException. Instead, that dimension should simply show its current member as a one-item list. Older or partially written POV data should load without crashing.

Right now the code checks `inf.localPOV != null && inf.localPOV[dimName] != null`. Because localPOV is a keyed dictionary, indexing with a missing name throws KeyNotFoundException and never gives null, so the null check never helps with a missing name. The existing comment admits this and pushes the burden onto callers: every POV dimension name must be present whenever localPOV is set. That requirement breaks as soon as a stored POV XML omits a dimension. I could make every place that fills localPOV insert all dimension names. That spreads the fix around, though, and still fails on XML already stored.

So I'll guard at the point of use with `ContainsKey(dimName)` before indexing, and keep the null check. When the key is missing, dispnames stays as `pov` and pos stays 1, the same fallback used when localPOV is null. I'll reword the comment to describe that behaviour. A test should load localPOV without one dimension and check that the call doesn't throw, and that it yields pov with position 1.